When a route is exported to several folders with the "max via points" format, the route the user is working on gets its waypoints cut down. Each pass also reduces an already reduced route. Exporting should leave the user's route intact and reduce each exported file from the full route.

Inside the export loop, when settings.ExportRouteFormat is MaxViaPoints, the code calls GpxHelper.ReduceWayPoints directly on routeViewModel. It then hands that same object to ExportRouteCoreV6Async. The reduction works in place, so the user's route silently loses points. Every later folder in the loop also reduces a route that was already reduced, as the existing comment says. The fix is to reduce a throwaway copy and export that.

The view model already has a Clone method that takes an identifier. I'll clone with a fresh Guid string so the copy doesn't share the route's identity, then reduce and export the clone. For other formats, exportRoute stays the original route. I won't change the behaviour where the first failing folder stops the loop.

A test should export to at least two folders with MaxViaPoints. It should check that routeViewModel keeps its original waypoint count and that every exported file gets the same reduction. I still need to confirm that Clone deep-copies the waypoint collection, because a shallow copy would still let the reduction change the original.